The method that counts the rows in stuinfo opens an OleDb connection to the Access database and never closes it. On a busy page, every call leaves a connection open until garbage collection. The connection should be released on every return path, including when the query throws.

Right now the count method builds an OleDbConnection from the Jet connection string and opens it. It runs select count(*) from stuinfo through ExecuteScalar and returns the converted value. Nothing ever closes or disposes the connection. If Open or ExecuteScalar throws, the connection is lost too. With the Jet provider, open handles on the .mdb file can pile up, so callers probably end up waiting on locks or hitting connection limits.

I'll put the connection in a using block so Dispose runs on the normal return and when an exception leaves the method. An explicit Close in a finally would also work, but using is shorter and covers both paths. The COUNT(*) handling stays as it is, since it always returns one value, zero for an empty table. The command could get its own using as well. I'm leaving it alone because disposing the connection is what frees the file handle. A test should check that the count is still correct, including zero for an empty table, and that calling the method many times in a row doesn't leave connections open.